The safeset selection view model for VRA restores is harder to read than it should be and produces compiler noise. It spells out long namespace-qualified type names where short names would do, the backing field for IsSafesetComboboxEmpty is misspelled ("Combox"), and one catch block declares an exception variable it never uses, which triggers a warning. Please tidy this class so it reads cleanly and builds without that warning, with no change to behaviour, public members or property-change notifications that the view binds to.

The class currently refers to its agent and vault types as TalviVel.UI.Shared.Business.Agents.IAgent and TalviVel.UI.Shared.Business.Vaults.Vault in the field, the constructor signature and the Agent and Vault properties, and creates the catalog download thread as System.Threading.Thread. The field behind IsSafesetComboboxEmpty is called isSafesetComboxEmpty, which doesn't match the property. In the SelectedSafesetId setter's catch, the exception is bound to ex but never used. None of this is a bug; it's clutter and a build warning.

I'll switch to the short names IAgent, Vault and Thread. That depends on the matching using directives being in scope at the top of the file; I need to check that the Agents, Vaults and System.Threading namespaces are imported and add whichever are missing. I also need to confirm that no other imported namespace brings in a type called Vault, IAgent or Thread, because that would make the short name ambiguous. A property named Vault whose type is also Vault is legal in C#, but I'll make sure the compiler doesn't complain. Keeping the fully qualified names would avoid that risk. Still, the rest of the file already uses short names such as IJob and Safeset, so matching that style is the better choice.

I'll rename the field to isSafesetComboboxEmpty. Because it's private, only the getter and setter inside this class use it, so the rename stays inside this class. The string passed to OnPropertyChanged stays "IsSafesetComboboxEmpty", so bindings are unaffected. For the catch I'll drop the variable name and keep catch (Exception). The block's body and its existing behaviour stay exactly as they are. Fixing what that path notifies is outside this cleanup.

Since nothing observable should change, the main check is that the project compiles cleanly and the unused-variable warning is gone. Any existing tests for this view model should still pass unchanged. If a test is added, it should pin down that setting IsSafesetComboboxEmpty raises a property-changed event named "IsSafesetComboboxEmpty" and that the getter returns the stored value. That guards the renamed field against a mismatch.